Removing a business object from a BusinessObjectList bound to a set does not delete the matching database row when changes are persisted. The object vanishes from the list, but the record survives in the database. Removal through the list, by item or by index, should become a delete on persist.

Today the list's Remove and RemoveAt take the row out of the underlying rows collection, through rows.Remove(row) and rows.RemoveAt(index). A row taken out of the collection this way is probably no longer tracked, so when HandlePersistChanges runs the adapter has no deleted row to act on. The database keeps the record. The fix is to mark the row deleted instead, with row.Delete() and rows[index].Delete(), so the change is recorded and the delete reaches the database on persist. I still need to check that indexing and Count on the list stay right once deleted rows remain in the collection until accepted.

The test should seed a third fruit, plum with id 3, then load everything through FruitSet.HandleSelectAll and wrap the set in a BusinessObjectList. It removes list[1] by item and then index 0 by RemoveAt, so both paths are exercised in one run. After HandlePersistChanges, Names(db) should show only "3:plum".